The storefront sync interface gives its operation results inconsistent tuple element names. PublishNowAsync returns (ok, error) and the order actions return (ok, message), all in lowercase. Other services in the app name these results with PascalCase, for example Success/Message and Ok/Message. Callers therefore see different field names depending on which service they call. The storefront results should use the same Ok/Message naming so call sites read the same way everywhere.

Today IStorefrontSyncService declares PublishNowAsync as returning (bool ok, string error). MarkPickupReadyAsync, MarkOnlinePaidAsync, HoldOnlineOrderAsync, CancelOnlineOrderAsync and CollectOnlineCardAsync return (bool ok, string message). Nearby types use PascalCase. The new card capture record is CardCaptureResult(Ok, Message, ReceiptNote), and face enrollment returns (Success, Message). The storefront interface is the odd one out. The name "error" on PublishNowAsync is also misleading, because the text probably also carries success information. The doc comment only says failures arrive as a false flag plus error text.

I'll rename all six to (bool Ok, string Message). I'm choosing Ok over Success so the names line up with CardCaptureResult. That matters because CollectOnlineCardAsync probably forwards the reader result. Tuple element names don't affect the runtime type, but the implementations still must use the same names to compile against the interface. The compiler rejects an implementing method whose tuple names differ, though, so I need to rename the implementing class's signatures to match. I also need to check any call sites that read .ok, .error or .message by name; those will stop compiling until they're updated. Callers that deconstruct positionally keep working. No behaviour changes, so the build is the main check. A quick test can pin the contract by reading result.Ok and result.Message from a fake implementation.